The accounting menu lets users open asiento types and accounting parameters, but there is no way to record or browse the accounting entries themselves. Users need a "Asientos contables" entry in the menu that opens the entry form, so they can actually post journal entries.

Right now the main form builds its menu with Agregar calls. One opens CON_TAsiento and one opens CON_Param under _parametros, and each is built with datos.Acceso, datos.Traer_Filtrado and datos.Transaccion passed twice. After those calls the form adds "Salir" and attaches MainMenuStrip. The new CON_Asiento form lives in MdlContabilidad.Movimientos. It has a header, a detail grid and an attachments tab. It isn't reachable from anywhere yet, so I'm hooking it in under the _movimientos menu as "Asientos contables".

I'll reuse Agregar with the same lazy factory and constructor arguments as the other forms. That way it behaves like its siblings and I don't wire up a separate handler. I need the Movimientos using directive. I should also confirm that _movimientos is already declared and added to the strip; if it isn't, that has to change too. A test should check that the menu item exists under the right parent and that clicking it opens a CON_Asiento built from the same data-access delegates.